The folder picker does not work. When the tree holder form opens, it shows nothing. OK and Cancel do nothing. Users cannot browse to a folder to fill the folder box on the settings form or the view form.

Opening the picker should show the folder tree from the drive root down to the current folder. That folder should be selected and its sub-folders listed in sorted order. Selecting any folder should list its own sub-folders. OK should put the chosen path into the box of the form that opened the picker and then close it. Cancel should close it and change nothing. The tree should fill the form.

Right now every tree routine here is an empty stub that returns "". That covers first call, the tree loader, the sub-folder filler, the path opener, the selected-path getter, the select handler, OK, Cancel and resize. There is also no tree control to act on. So the first step is a public TreeView field, __main_st_tv. Elsewhere I create it, add it to __main_treeholder and wire its AfterSelect to raise __main_st_tv_afterselect. __main_treeholder_show should also call the resize routine so that sizing happens each time the form opens.

I give each node its folder's full path as the key and the bare folder name as the text. With that, Nodes.Find(path, true) can locate any node, and the selected path is simply SelectedNode.Name. I load lazily instead of walking the whole drive up front, which would be slow on a real disk. The loader clears the tree, adds the root and fills its children. The filler finds the node, clears its children, adds the sub-folders sorted with OrdinalIgnoreCase, then expands the node. Clearing first means selecting a folder again does not duplicate its children. The path opener starts at Path.GetPathRoot and splits the rest on both '\' and '/', dropping empty parts so a trailing separator is harmless. It fills each level in turn, then selects the last node. If the path is the root itself, the loop does nothing and the root node gets selected. Selecting a node raises the select handler, which fills that node's children. Failures from an unreadable directory or a Find that returns nothing land in the existing catch blocks and are probably reported through ShowError.

OK writes the selected path into __main_viewfolder when var__main_form2active is "true", and into __main_settingsfolder otherwise, then closes the holder. Cancel only closes it. Resize sets the tree's Bounds to the holder's ClientRectangle and calls EnsureVisible on the selected node. Resetting var__main_treeviewactive to "false" is probably handled by existing close code, and I should confirm that, because callers wait on it.

A test should build a folder a/b holding c (which contains e) and d. It should check that after first call and show, the selected node's Name equals the folder, its children read c, d, and the tree's bounds equal the form's client area. Selecting c should list e. For OK, the test should check that the settings box gets b\c while the view box stays empty and the holder is hidden, and that the view box is filled when form2 is active. For Cancel, it should check that the box text is unchanged and var__main_treeviewactive ends as "false".